Looking up a classifier by id with an explicit file name lets that file's document linger as the shared source, and a later lookup without a file name can swap the shared source for a stale saved one. A file-specific lookup should leave the shared source as it was before.

Today the lookup saves the current `_source` into `_sourceCopy` when a file name is given, loads the file into `_source`, and queries it. Afterwards it restores `_source` from `_sourceCopy` whenever `_sourceCopy` is non-null. That condition has two problems. `_sourceCopy` is never tied to the current call, so a later lookup with no file name finds a leftover copy from an earlier call and replaces the live shared document with it. And when a file is given while no shared document exists, nothing gets restored, so the file's document quietly becomes the shared source.

I will key the restore on `fileName != null`, since that is exactly when the swap happened, and assign `_sourceCopy` back unconditionally. Keying on `_source == null` would be wrong, because that path may load a shared source on purpose. For the "no shared document" case to really end with none, `_sourceCopy` has to be null at that point. I still need to check that the branch clears it when `_source` was null, or add that clearing. I will update the comment to match.

Tests should cover three things. A lookup with a file and no prior shared source leaves `_source` null. A lookup with a file keeps the prior shared document. A later lookup without a file still queries the current document, not an old copy.